The view models call the shared request helpers with a mix of overlapping, inconsistently named options for error display, loaders and batching. Callers need one consistent way to say "show an error or not" and "run these requests in sequence", so request behaviour is predictable across screens.

Today this view model calls ProcessRequests with requests and saveSuccessState: true, either on its own or inside Task.WhenAll alongside the telephony task. The telephony lookup calls ProcessRequest with showGenericError: false, so a failed lookup hides the call divert entries without a popup. Elsewhere the same idea appears as handleErrorResponse or shouldToast, and loader and priority flags (showLoader, hideLoaderOnCompleted, showWaiter, isTopPriority, canShowOfflinePopup) are spread around. The helpers are being narrowed to a smaller set of parameters, so every caller has to move over together or the build breaks.

Here I map showGenericError: false to showErrorMessage: false, which keeps the intent of suppressing the popup. The batch becomes sequentialFuncs. saveSuccessState goes away, and I still need to check whether anything in this class relied on that saved state. The concurrency stays as it is: the telephony task still runs alongside the batch, and the settings text is built only after both finish. A test should pin down three things: a failed telephony lookup raises no error message and leaves the divert entries hidden, the batch still runs, and the settings text reflects _languages and _settings once both calls complete.